Updating an STB policy setting throws away the identity of every separation reason. Each reason gets a fresh id on every update, even when the client sends back the existing id. Anything that refers to a reason by id, such as fetching a single reason under the policy, breaks after any edit. Reasons on both create and update also come back in an unpredictable order instead of the order they were sent. An update should keep the ids the client sends and only assign new ones to reasons sent without an id. Both create and update should preserve request order.

Today both the create and update paths build the separation reason list with Parallel.ForEach over policy.SeparationReasons. Each iteration constructs a SeparationReason with GuidGenerator.Create() and adds it to a shared List under a lock. The comments already admit the consequences. Order is not kept, and on update every existing reason id is replaced. The second point is the real bug. A client that reads a policy, edits one reason's text and sends the list back still loses that reason's id, so a later lookup by the old id fails.

On update I want to use x.Id when it is set and fall back to GuidGenerator.Create() only when it is Guid.Empty. An empty id means "new reason", which matches how a client adds a reason alongside existing ones. Create keeps generating fresh ids for every reason. A brand-new policy has no existing reasons to match, and trusting client ids there would invite collisions. I still need to confirm that the input DTO exposes Id. The test I plan, which sets kept.Id, relies on it.

The parallelism buys nothing here. The loop body only allocates an object, and the lock serialises the one shared operation anyway. A plain foreach keeps request order, needs no lock, and is easier to read. I'll replace it in both methods. The comment about update not passing CountryCode or ShortCode stays as is. I'm not changing what goes to the manager beyond the reason list.

Edge cases: a client might send an id that doesn't belong to this policy, or send the same id twice. This change takes the id as given, and whether the manager or the repository rejects such input probably still needs a look. The test should update a policy with one reason carrying the id from creation plus two new reasons. It should then assert that all three names are present and that the kept id maps to the edited text on the returned policy. It should also assert the same when the reason is fetched by id through the separation reasons service for the new country.